Code and user-interface plug-ins still refer to status-change kinds by older names such as ConnectionStateChanged, CommunicationProgressChanged, StatusOfColumnVisibility or StatusProviderCreated. StatusChangeKind does not define these names, so that code fails to build. There is also no kind for layout changes, when areas or columns are shown or hidden. The old names should keep working and mean the matching current kinds, and layout changes need their own kind.

Today StatusChangeKind lists the current kinds and ends with Other. Any caller that uses an older spelling does not compile. The status provider's own handlers are among them: they signal StatusProviderCreated, CommunicationInProgressChanged, CommunicationProgressChanged and ConnectionStateChanged. The related ConnectionState enum gets this approach too, with alias members that share the value of the current member. I'll do the same here instead of adding a translation layer. I append a new Layout member after Other, so every existing numeric value stays the same. Each old name then gets an explicit assignment to its current counterpart. Column visibility, channel type and configuration map to Layout. The button-enabled states map to the feature they control. StatusProviderCreated and ExternalCommandExecutionStatusChanged map to Other. Because every alias is assigned explicitly, the aliases cause no implicit increments.

In our own handlers I still switch to the current names so new code uses one spelling. Some side effects need checking. A switch over StatusChangeKind that has case labels for both an alias and its target will no longer compile, because the two labels are now duplicates. ToString on an aliased value may print either name, so any logging or UI that shows kind names needs a look. Tests should pin each alias to its target value, check that Layout differs from every earlier member, and check that the values of existing members are unchanged.